The profile-migration branches for the different order numbers are hard to read. Each branch keeps the old profile and copies its shape parameters into a new profile, but the locals have meaningless numbered names such as idmBasicProfile2, item3, item4 and val. That makes it hard to see that the branches do the same thing, or what the URV/MURV height value stands for. I want these names to say what the values are, so the branches can be compared and maintained easily. Behaviour must not change at all.

Each branch of the order-number dispatch follows the same pattern. It saves idmObject.BasicProfile in a local, assigns a fresh IDMBasicProfile (20u in the first branch, 1u in the UP, MURV20HT/PF and URV30/URV60 branches), then loops over the saved profile's ShapeParameters and adds every key/value pair to the new profile. The URV30/URV60/MURV30/MURV60 branch also computes 796 or 724 depending on whether the order number starts with "M". It passes that value to AddShapeParameterIfMissing under the key "h". The locals are named idmBasicProfile, idmBasicProfile2 through idmBasicProfile4, item through item4, and val. Those names say nothing about role. The numeric suffixes also suggest the values differ between branches, when they are the same concept each time.

The fix is purely naming. In every branch I call the saved profile oldProfile, which matches the existing comment about the old profile being kept. The loop variable becomes parameter, because each entry is a shape parameter. The computed number becomes height, because it feeds the "h" parameter and the comment already calls it a height. Each local is declared inside its own else-if block, so reusing the same names across branches is legal C#. The scopes do not overlap, and nothing in the surrounding method seems to declare oldProfile, parameter or height in an enclosing scope. I still need to check that before relying on it, since a clash would be a compile error.

I considered pulling the copy loop into a shared helper, because the three later branches are nearly identical. I'm holding off on that. The first branch adds defaults after copying, and the order relative to AddShapeParameterIfMissing matters: the comments say defaults and "h" are set only when the copied parameters lack them. Consistent names are the low-risk first step. They make the duplication obvious, so a later extraction can be reviewed on its own. I also leave the constructor arguments, the order-number conditions and the 796/724 values untouched.

As for edge cases, a rename cannot change behaviour as long as every use is updated consistently. That covers the declaration, the foreach source, both the Key and Value reads, and the single AddShapeParameterIfMissing argument. The one real risk is a missed reference that still compiles because some other symbol has the old name, so I'll read each branch carefully afterwards. No other file should need to change, since all these names are locals.

Tests should pin down that the behaviour is unchanged. For each order-number group, the new profile should hold every shape parameter from the old one with the same values. For URV30 and MURV30, "h" should be 724 and 796 respectively when the old profile lacks "h", and an existing "h" value should be kept.